The scoreboard test checks the cell text and the current frame, but nothing checks that the score strip scrolls. Once play passes the cells in view, the current frame should be the last one shown, and jumping back to the first frame should return the strip to its start. A test should guard this.

The scoreboard test builds a ScoreboardManager on boardObject, calls CreateScore, fills rounds and asserts strings like "X" and "/" plus CurrentFrame. It never puts a ScrollManager on the board, so scrolling stays untested. I add a ScrollManager to the same object and, after CreateScore, hand it board.ScoreManager through SetItemsScroll so it knows the cells it moves. I do it on boardObject itself because I then read boardObject.transform.position.x. Whether ScrollManager needs anything more set up before use, or whether FillAllScores already drives it, still needs a look.

Then I call FillAllScores with 7 as the frame argument. With five cells in view, the current frame should sit last, so I expect x to be -3. MoveToCurrentFrame(0) should bring x back to 0. I compare floats to three decimal places so small rounding doesn't break the test.